The certificate installation code is hard to read. In the server and client steps the loaded certificates are called `certificate` and `certificate2`, so when the store lookup, the delete loop and the add run, a reader cannot easily tell which certificate is in use. A mix-up there would search or add the wrong subject. The `Path.Combine` calls for the log file also wrap `workSpace` in extra parentheses. The parsers repeat setting names, the default path and the file wait limit as literals. I want clearer names and consistent use of the shared values, with no change in behaviour.

The method has two parallel steps. The server step loads a file with `X509Certificate.CreateFromCertFile` and wraps it in an `X509Certificate2`. It reads the simple name and appends it to CertificatSIEL.txt under `workSpace`. If a name is configured, it searches `storeServer` with `FindBySubjectDistinguishedName` on that certificate's Subject and removes the matches. If `result_delete` is still true, it adds the certificate. The client step does the same with a password-protected file loaded with `X509KeyStorageFlags.PersistKeySet`. Another difference is that its `Add` sits inside a try that catches `CryptographicException`.

The trouble is the names. The server certificate is `certificate` and the client one is `certificate2`. The `2` looks like a reference to the type `X509Certificate2`, not a second role. Both steps use the same pattern: `Find` with `.Subject`, then `Add`. A slip where the client store is searched with the server subject would compile without complaint and go unnoticed. I'm renaming them `serverCertificate` and `clientCertificate`. That matches the names already beside them, such as `serverCertificateSimpleName`, `clientCertificateSimpleName`, `storeServer` and `storeClient`, so each line now shows its role.

I considered folding both steps into one shared helper, since they are so alike. I decided against it for now. The steps load differently (cert file against password and key storage flags), and only the client wraps `Add` in a try/catch. A helper would need parameters for each of those, which is a larger change than a readability pass should be. Plain renames keep the behaviour exactly the same. The doubled parentheses in `Path.Combine((workSpace), ...)` do nothing, so I'm removing them in both writers. The path and the append flag stay as they are.

The parser files need matching cleanup. In the XML parser base class, the default `workSpace` argument of `LoadXml` should be `CONSTANTES.DEFAULT_PATH`. The regex pattern should be `CONSTANTES.PATH`, which is a verbatim string with doubled backslashes, exactly like the current pattern. Its doc comment should say it is that pattern. The file-in-use wait compares against 10000 in two places: the loop keeps waiting while elapsed is below the limit, and the exception is thrown only above it. I'm moving that number into one constant so both comparisons cannot drift apart. `nfi1` becomes `numberFormat`. It is protected, so I still need to check the subclasses and rename every use, or the build will fail. In the settings parser, the switch labels move to the `CONSTANTES` names. That works because they are `const string`, and the values are identical, so matching on `item.Name` does not change.

There are a few edge cases. `DEFAULT_PATH` has to be a compile-time constant for it to serve as a default parameter value, and it probably holds single backslashes, unlike `PATH`. I'll confirm that, because the two are easy to mix up. Replacing the `10000` literals must leave `<` in the loop and `>` in the check exactly as they are. The comments next to the server load, about the empty-name case and the expired copies, stay untouched. This pass changes no control flow.

For testing, the main thing to pin down is that nothing observable changes. The code must build cleanly after the `nfi1` rename. An install run with a sample configuration should write the same lines to CertificatSIEL.txt as before. The server store search must use the server subject and the client store search the client subject. Each store should end with one copy of its own certificate. A config whose element names match the constants should fill all five fields, and `LoadXml` should still replace `C:\local\` with the given workspace.